Several explicit interface implementations on the module class in ServiceStudio.Model refer to type names that now exist in more than one imported namespace: IBasicType, IListType, IAnonymousStructure and IType. The compiler can no longer tell which of them is meant, or may pick the wrong one, and then the members no longer match the IESpace interface. The built-in type accessors, the list type helper and the anonymous structure helpers on IESpace should bind to the intended BridaNia model types again, with no change in behaviour, so the model project builds cleanly.

This part of the class implements IESpace explicitly. There is one property for each basic type (text, integer, long integer, decimal, boolean, date time, date, time, phone number, email, binary data, currency, plus the three identifier types). There is an ObjectType property typed as IType, a GetOrCreateListType returning IListType, and two GetOrCreateAnonymousStructure overloads returning IAnonymousStructure. Each property forwards to a static getter on ServiceStudio.Model.BasicTypes. The helpers delegate to GetListType and GetAnonymousStructure after casting ITypeSignature arguments to AbstractType. The return types are short names, and the file's using directives resolve them.

The problem is name resolution, not logic. Elsewhere in the model, IType on IModelObjectWithType is meant to be the ServiceStudio.PluginAPI.Model one, and TypeKind exists both in BridaNia.RuntimeCommon and in BridaNia.Model.Plugins. So the plugin API and the BridaNia model probably expose parallel interfaces with the same simple names. When both namespaces are in scope, a bare IBasicType or IType is ambiguous, or it silently binds to the wrong interface. An explicit implementation whose return type differs from the interface's declared type does not compile.

I'll write out the fully qualified name with the global:: prefix at each ambiguous spot. IBasicType, IListType and IAnonymousStructure become global::BridaNia.Model.Types names. ObjectType's IType becomes global::BridaNia.Model.Extensions.IType, not the Types namespace, so I need to check that this matches what IESpace actually declares. I could add using aliases or drop a using directive instead. But an alias changes what the short name means for the whole file, and other members in the same partial class may depend on the other meaning. Removing a using probably breaks unrelated references. Qualifying each spot is verbose, but it is local and explicit, and the global:: prefix guards against a ServiceStudio.* namespace segment shadowing BridaNia from inside the ServiceStudio.Model namespace.

Only the declared types change. The bodies stay as they are: the BasicTypes getters, the AbstractType casts and the Pair.Create projections. Parameter types such as ITypeSignature and the Tuple<string, ITypeSignature> collections stay unqualified. I should confirm those names are still unique in scope, because if ITypeSignature is also duplicated, the signatures of GetOrCreateListType and both GetOrCreateAnonymousStructure overloads would need the same treatment.

The same collision affects other files. These include the attribute classes implementing IAttribute (DataType, DefaultValue, Metadata, CreateMetadata) and IRecordType.Attributes. They also include IStructureField methods taking IContentNode, IModelObjectWithType.Type, IService.Actions, IEspace.Flows, the ValidIdentifierTypes set of TypeKind, and other IESpace members in other parts of the module class such as ClientActions, Processes, CreateClientAction and CreateProcess. Each needs the namespace its interface really uses. Some qualify the interface name in the explicit member name too, not just the return type. I expect more of these beyond the ones I know about.

Compiling is the main check: the build must succeed with no ambiguity errors and no missing interface members. A test should also ensure that casting a module to IESpace and reading TextType, ObjectType and the identifier types returns the same instances as the matching BasicTypes getters. It should check that GetOrCreateListType and both GetOrCreateAnonymousStructure overloads still return objects implementing the BridaNia interfaces. That protects against a member binding to the plugin API interface without anyone noticing.